The multiplayer game-over menu and the screens around it compare and assign raw numbers for states. Examples are the opponent's match state being 0 or 1, the player type being 0, and game states such as 7, 8 and 14. Readers have to lean on comments to learn what each number means, and a mistyped number would still compile without complaint. These checks should read by meaning, such as racing, game over or racer, and the behaviour should stay exactly as it is today.

In the game-over menu, MultiPlayerHelper.MP_OTHER_CURRENT_STATE is checked against 1. If it matches, sendRealTimeMessageSTATE(0) is sent, and afterwards the field is set to 0 in every case. The racer/cop labels come from casting GameData.CurrentPlayerType to int and comparing it with 0. Comments are the only thing that explain these numbers. I want to add named state constants on MultiPlayerHelper for racing and game over, and compare CurrentPlayerType directly with PlayerType.RACER. Then the comment about player type 0 can go. The other comment should be reworded in terms of racing and game over.

The named values have to keep the same numbers: racing must still be 1 and game over must still be 0. The opponent's device probably reads the STATE message as a raw number, so a change there would break matches against builds that are not updated. I also need to confirm that PlayerType.RACER has the underlying value 0, because the old cast tested exactly that. Any value other than RACER must keep showing "(COP)". The same substitution belongs everywhere these numbers appear: MultiStartMenu, PlayerCarControl, PauseMenu, LeftMatchMenu and VehicleControl, using GameStates and MultiPlayerHelper constants. A test should check three things. A STATE message with game over is sent only when the opponent was racing. The opponent's state always ends at game over. The labels match the player type.